The tutorial hand that demonstrates a one-way drag appears the moment the behaviour starts. There is no way to have it wait a moment first, for example while the scene settles or other UI fades in. Callers need to be able to ask for a delay before the hand first shows, so the hint is timed sensibly and not rushed onto the screen.

At present `StartBehavior_OneWayDrag` takes two RectTransforms, a speed `s` (default 10) and a trailing bool `bnf`. It brings the pointer to the front and starts `BehaviorCR_OneWayDrag`. That coroutine sets `behaviorRunning`, then shows the up sprite in white straight away. The meaning of `bnf` is unclear from its name. I am replacing it with two parameters: a float giving the delay in seconds before the hand first shows, and a bool `probeInvisible`. I still need to work out how that bool drives the rest of the coroutine. I put the delay inside the coroutine rather than asking callers to delay the start call themselves. That way `behaviorCR` covers the wait too, so stopping the behaviour during the wait cancels it cleanly.

I set `behaviorRunning` before the wait, so the behaviour counts as running while it waits. The wait uses `TimeTools.WaitForSeconds_FramerateIndependent` and runs only when the delay is above zero. Zero or a negative value shows the hand at once, as today. Any caller passing a bool in the old fourth position will now fail to compile and has to be updated. A test should check that the sprite stays hidden until the delay has passed, and that a zero delay keeps the present behaviour.